When a project is opened the normal way, through the password dialog, and I select a keyboard in the details tree and press Cancel in its editor, the whole main window closes instead of just discarding my edits. Cancel in the embedded keyboard editor should only abandon the pending changes and leave the main window open. OK should still store the edit. This matters because a simple cancel currently throws the user out of the project. It should work the same for every keyboard type that gets an editor in the tree.

When a keyboard node is selected in the tree, objects builds a K1CFG_CTL, K6CFG_CTL or KDCFG_CTL for the keyboard type. It adds that control to ObjectCtl inside the main window and hooks its result event to tree_editor_result. The editor's KBD_CANC_BUT probably carries a DialogResult from its own setup, since the same control likely also serves as a standalone dialog where Cancel is meant to close it. Hosted inside BESTLOOP_MAIN, that button still sets the host form's DialogResult. When Open shows the main window modally from PWD_CFG, a non-None DialogResult ends the modal loop, so the main window closes.

I see two ways to fix it. Changing the button's DialogResult where the editor is defined would probably break the places that rely on Cancel closing a standalone editor. So I clear it only where objects hosts the editor in the tree, setting KBD_CANC_BUT.DialogResult to None for all three types. The result event already reports the cancel to tree_editor_result, so nothing is lost by dropping the form-level result. A short comment at that spot explains why the tree-hosted editor differs.

The existing test missed this because it calls main.Show(), which is not modal. Setting DialogResult on a non-modal form closes nothing, so OK-then-Cancel passed even with the bug. The test has to open the project the way Open does. That means saving a project first so PWD_CFG has a file. Then it constructs the dialog and clicks its OK button, which shows BESTLOOP_MAIN modally and blocks.

Because that call blocks, the edits must run from a WinForms timer that waits until BESTLOOP_MAIN appears in OpenForms. It then stops itself, shows the list, and edits the K1001/PlantA keyboard twice, once confirmed with KBD_OK_BUT and once cancelled with KBD_CANC_BUT. A second timer closes any other modal form, such as message boxes. Closing the main window shows the start window, which has no texts in the test setup and may raise them. Without that timer the run could hang.

Right after the cancel, the test records whether the main window is still visible and its DialogResult is still None. Only then does it close the window itself. After the modal call returns, both timers are disposed and the dialog is closed. The assertions pin down both halves: the main window survived the cancel, and the stored keyboard name is "Front desk" rather than "Ignored".